In the reorder handler of PickerPage, the local that holds the topic being dragged is called "desination". The name is misspelled, and the variable is the moved topic, not a destination, so it misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The handler splits indices into oldIndex and newIndex and reads selectedTopics[oldIndex] into a local named desination. It removes that entry, then either inserts it at newIndex when newIndex is below the shortened Count, or appends it otherwise, and finally calls PersistTopicsOrderAsync. The value is the topic being moved. The destination is newIndex. So "desination" is a typo and also the wrong concept, and the comment about the list being one shorter reads confusingly next to it. I'll rename it movedTopic, which matches what the comment describes.

The local is used in three places: the read, the Insert and the Add. All three get the new name, and nothing else changes. The logic, the bound check against Count and the persistence call stay as they are. It is a method-local, so no other code should depend on it. Existing reorder tests, if any, should pass unchanged. No new test is needed beyond confirming that moving to an index at or past the end still appends.